Walk-forward windows are used as they are generated, with no check that they stay inside the request's start and end dates or keep in-sample, purge gap and out-of-sample in order. A malformed window should fail clearly, naming its number, rather than running on bad dates.

Right now WalkForwardConfigValidator only checks the configuration values, such as MinimumClosedTrades not being negative. The generated windows are never checked. Data preparation will now size its range from the windows themselves, taking the earliest InSampleStart minus warm-up and the latest OutOfSampleEnd. That means a window out of order or outside the request would quietly widen or scramble the data that gets loaded. So I'm adding a Validate overload that takes the request and the window list and returns the list unchanged. Because it returns the list, the caller can use it inline. Counting the windows stays the caller's job.

For each window I require InSampleStart ≤ InSampleEnd < PurgeGapStart ≤ PurgeGapEnd ≤ OutOfSampleStart ≤ OutOfSampleEnd. Note the in-sample end is strictly before the purge gap. The window's bounds are checked by InSampleStart not before StartDate and OutOfSampleStart not after EndDate. That leaves OutOfSampleEnd free to run past EndDate, which I should confirm is intended. On failure it throws an ArgumentException that names the window number and the request parameter. Tests should cover a zero-length purge gap, equal in-sample bounds, InSampleEnd equal to PurgeGapStart being rejected, and a window starting before StartDate. The callers still need a look to wire this in.